The shared helper that every payment integration call goes through is named as if it only performed GET requests. In fact it defaults to POST and accepts any HTTP method. Anyone reading the payment integration code, or searching the error log for failures, is misled about what is actually sent to the server. The helper should carry a name that matches what it does. The converter that builds the API payload for a payment status also names its argument after a different model, which is confusing. Behaviour must not change; only the naming should become accurate.

Right now every outbound call in the payment integration class goes through RequestSender.GetRequest. That includes sending a payment, sending it for fiscal handling, the fiscal response, the payment status, and the validator status and connectivity checks. Each call passes the access key, a route under "api/Pagamento" and a body. The helper's signature takes a Method parameter that defaults to Method.POST, plus an optional uri. The payment calls build a body and leave the method unspecified, so they go out as POSTs. A few calls pass further arguments after the body that I should re-read, but none of that matches the name. The helper is a general "send this REST call" routine, and "GetRequest" suggests both an HTTP GET and a getter, which is wrong on both counts.

I'm renaming it to InvokeRestMethod. I considered PostRequest because POST is the default, but that would just move the inaccuracy, since the method parameter lets callers choose other verbs. Splitting it into per-verb wrappers would add surface area for no gain. A neutral name keeps the signature, the default and the null-on-failure contract exactly as they are. The catch block still formats the exception, logs it and returns null, so callers must keep checking for null the way they already do.

One effect that goes beyond cosmetics is the catch block. It passes nameof(GetRequest) to ErrorLogger.Log, and that must become nameof(InvokeRestMethod) or it won't compile. This means error log entries written from now on will carry the new method name. Anyone filtering logs by the old name needs to know. I'm not changing the message text or the class name passed alongside it.

While I'm in this file, the ConverterDadosParaFormatoApi overload that takes a StatusPagamento calls its parameter paymentFiscal, apparently copied from the fiscal-response overload. I'll rename it to statusPagamento. The null check and the anonymous object stay as they are. Because the anonymous object uses projection initializers, the member names come from the property names, not the variable name, so the serialized payload is unchanged. The doc comment above it already explains that EnviarStatusPagamento has no CheckModel step, so a null status becomes a null payload. That still holds after the rename.

Other code may still call GetRequest, because RequestSender is internal to its assembly and could be used outside this class. I need to search the solution for remaining references and update them all, since a stale one will simply fail to build. As for tests, this is a pure rename, so I mainly want existing integration tests to keep passing unchanged. Those include each route being hit with the same body and POST as the default verb, and a null return from the sender being handled by callers as before. A small test that converting a null StatusPagamento yields null, and that a populated one produces the same property names, would pin down that the parameter rename left the payload alone.